The naming in the monster code confuses two different ids. `GameMonster.Init` takes its parameter as `CurrentLevelID` and stores it as `_monsterType`. Yet the value picks the monster's animation JSON and its tap sound, and comments call it a "level id". In `MonstersLevelsInfo`, loop variables named `levelID` are really row indexes into the gallery table. People reading or calling this code can easily pass the wrong kind of id. Names and comments should say what each value is, and nothing should behave differently.

Today `Init(int CurrentLevelID)` assigns the argument to `_monsterType`. That value builds the path `monsters/m<id>_Animation.json`, is the top-level key `"m" + _monsterType` in the parsed JSON, and drives `GetMonsterAudioClip`. So it identifies a monster, not a level. The comments above the JSON reads and in `GetMonsterAudioClip` repeat the "level id" wording. The loop over `Frames.keys` names each key `monsterPartInfo`, but it is only the part's name; the info is the JSON value looked up by that key. I am renaming the parameter to `monsterID`, the loop variable to `partName`, and correcting both comments.

In `MonstersLevelsInfo`, `LevelID` walks `galleryMonsters` with a loop variable called `levelID`, and `GameMonsterIDBasedOnGalleryID` stores the matching row in a variable of that name. In `LevelID`, the actual level id is `levelID + 1`. In the other method, the variable indexes `gameMonsters`. Calling it `row` keeps "level id" for the 1-based value the method returns. I keep the comment noting that an unknown gallery id leaves the index at -1 and the indexing throws, updating only the variable name in it. I am not changing that behaviour here.

I am renaming rather than restructuring, so the arithmetic, loop bounds of 30, and fallback values stay exactly as they are. A C# parameter rename can break call sites that use named arguments, such as `Init(CurrentLevelID: ...)`, so callers of `Init` still need a look. No test should see a difference. The existing checks are enough: a known monster id still loads its animation and sound, and `LevelID` still returns the 1-based row, or -1 for an unknown gallery id.